The LonIP Configurator's profile context menu uses designer default names that say nothing about what they do. The "Profile source" and ".lip source" items are called sourceToolStripMenuItem1 and sourceToolStripMenuItem2, and the "Load Resource..." button's click handler is button1_Click. The SymbolManager form has similar leftovers, such as a mis-cased move-up handler and "_1"-suffixed handlers. These names make the code hard to read, easy to confuse, and awkward to refer to from tests, which invoke handlers by name. I want each control and handler to carry a name that matches its purpose, with behaviour unchanged.

Right now the profile context menu cmProfile ends with two items, created as sourceToolStripMenuItem1 and sourceToolStripMenuItem2. They carry the texts "Profile source" and ".lip source" and are wired to sourceToolStripMenuItem1_Click and sourceToolStripMenuItem2_Click. A third item, sourceToolStripMenuItem, also exists and is made visible only when the tree type is eTreeIsNVT. With three near-identical names, nobody can tell from a call site which one is meant. OpenFrmButton, labelled "Load Resource...", has its Click wired to button1_Click. That name probably survives from the control's earliest name and no longer matches anything.

The cause is plain: the designer generated these names and nobody renamed them. The fix is a pure rename. I am giving the two menu items profileSourceToolStripMenuItem and lipSourceToolStripMenuItem, with matching _Click handlers, and renaming button1_Click to OpenFrmButton_Click. I am keeping the designer's convention of control name plus event. I am not inventing a different style, because the rest of the form, such as expandAllToolStripMenuItem_Click and cmProfile_Opening, already follows it.

The rename has to stay consistent across every place the name appears, or the build breaks. The designer file constructs the menu items and adds them to cmProfile.Items.AddRange. It also sets their Text and wires Click. The field declarations sit in the designer partial, and the handler methods live in the form code. The Text values, the order in AddRange, and the handler bodies must stay exactly as they are. The profile-source handler reads the profile from disk, resolved relative to sLipFile's folder. The lip-source handler opens sLipFile with a StreamReader. Neither changes. I am leaving sourceToolStripMenuItem alone. It is a separate item with its own visibility logic, and renaming it would widen the change without need.

I am doing the same cleanup in SymbolManager, since it has the same problem. mOveUpToolStripMenuItem_Click becomes moveUpToolStripMenuItem_Click. commentToolStripMenuItem_Click_1 becomes commentToolStripMenuItem_Click, and that handler is shared by the menu item and the tsShowComment toolbar button, so both wirings must move together. tsFind_KeyDown_1 becomes tsFind_KeyDown. Before I drop a "_1" suffix, I need to check that no unsuffixed method with the same name already exists. A leftover stub would cause a duplicate definition or, worse, silently take over the wiring.

Tests need attention because they invoke handlers by string name through reflection. The existing LonIP test calls Click(w, "sourceToolStripMenuItem2_Click"). That would not fail at compile time; it would fail at run time once the method is renamed, so I must update it to "lipSourceToolStripMenuItem_Click". I should also search the test suite for the other old names, such as button1_Click and the SymbolManager handlers, since string references escape the compiler. The same goes for any .resx or designer metadata that might key on the old field names.

For verification, the existing test should keep pinning down the behaviour. Clicking the renamed .lip handler must open exactly one XmlView form whose Text equals the form's sLipFile. Ideally a similar check covers the profile-source handler, so both renamed items are shown to still reach their original code.